Lua scripts get fight members, obstacles, coins, props and effects back from the fight manager's create calls, such as fm:CreateFightMember and fm:CreateFightObstacle, but the scripts still need to drive those objects by calling methods on them. Gameplay scripts must be able to position and turn members, play animations, lock weapon triggers, hit back and dispose; toggle obstacle collision and swap ball icons and materials; and dispose, reinitialise or auto-release coins, props and effects. Every method has to keep its current C# name, including the spelling IsAvtive, because scripts call them by that name. The tests should exercise these calls through Lua.

Today the fight tests get some of these objects through Lua and others from the manager in C#, and then call their methods from C#. The member test only checks the objects handed back by fm:Create…. The obstacle test builds its pin with Manager.CreateFightObstacle, calls pin.SetCanCollision, CreateBallIcon, ChangeBallIcon and ChangeBallMaterial directly, and the coin, prop and effect tests call Dispose, IsAvtive, CheckIsFree, ReInit and setAutoRelease in C#. So nothing shows that a Lua script holding one of these objects can act on it. That is the path gameplay code uses, and it is the part that is missing.

The fix is to register each fight type with the Lua state in the same style as the other bindings. Each type gets its own class that lists every public method, a New constructor and __tostring. I prefer this to adding id-keyed helpers on FightManager, such as fm:SetMemberPosition(id, …). Scripts already hold the object, and a second set of manager entry points would have to be kept in step with every method. Method names stay exactly as in C#, including IsAvtive and setAutoRelease, because scripts see those names. Some C# methods have default parameters. For those, the binding branches on the argument count and fills in the defaults itself. For example, FightObstacle.Initialize called with only an id and a path falls back to zero coordinates and the "Obstacle" tag. The new classes still have to be called from the binder at startup. I also need to check whether FightCoin and FightEffect already have bindings or need them too.

Some cases need care. GetColliderRect returns a C# array, so Lua sees Length and zero-based indexing, and r[3].x must match the C# value. CreateBallIcon returns a GameObject, and its tostring should read "Icon(95) (UnityEngine.GameObject)". Once an effect has released itself, GetGameObject must come back to Lua as nil and not as a stale userdata. A disposed prop has to stay usable: CheckIsFree is true, ReInit reactivates it, and GetPosition returns the new spot.

The tests should keep each object in a Lua global such as lua_hero, lua_pin, lua_coin, lua_prop or lua_once, then call its methods through Game.Lua and check the results in C#. For the member, the test starts it at yaw 90 and calls SetPosition(1, 0, 2), SetEulerAngles(0, 45, 0) and PlayAnimation('attack', 200). It then checks that the model's parent sits at (1, 0, 2), the model's yaw reads 135 and the Animator speed is 2.

Next, the test registers a monster as an NPC and sends OnTriggerEnter to the hero's "Weapon" child. No callback_weapon_member_collision 21 22 should appear until Lua calls SetLockWeaponTrigger(1), and after that exactly one should. HitBack(1, 0, 0, 2) followed by 0.3 seconds should move the model by (0, 0, 2). Dispose followed by one frame should leave GetGameObject null.

The pin test creates its obstacle through Lua. It checks that the ground-collision callback fires only after Lua calls SetCanCollision(true), and that the Lua icon and material calls change the sprite to "star" and the colour to gold. For coins, Dispose then IsAvtive should return "false" through Lua, and the pooled coin should be handed back again. For props, a single Lua string should read "true true 1 1 1". For effects, after setAutoRelease and 0.6 seconds, Lua should see nil.